The confirmed service choice enum members are spelled inconsistently. Some are SCREAMING_SNAKE, some lower snake, and some carry a SERVICE_CONFIRMED_ prefix. Callers across client and server code can't predict the names. The members should follow one PascalCase style, and every use site should compile against it.

Right now ClientReadProperty's constructor builds its request with BACnet_ConfirmedServiceChoice.EnumChoice.READ_PROPERTY. Its siblings use a mix: ATOMIC_READ_FILE, get_event_information, write_property_multiple, SERVICE_CONFIRMED_COV_NOTIFICATION. The enum itself is probably being renamed to PascalCase alongside this. Once it is, every call to NewBACnetConfirmedRequestPdu that names an old member will fail to compile. I could keep the old names as obsolete aliases, but that preserves the inconsistency the rename is meant to remove. Since the callers are in the same project, I'd rather move all of them at once.

Here READ_PROPERTY becomes ReadProperty. The two server notification members also drop the SERVICE_ prefix and become ConfirmedEventNotification and ConfirmedCovNotification. Only the names change, so the numeric values should stay the same and the encoded PDUs shouldn't differ. That still needs a check in the enum definition. A test should confirm that each client's request carries the same service choice byte as before.